Stopping a game should not send anything to the server, and form posts should carry only the fields their callers add, with no saved account or user tokens attached and no sprite built from the reply. Every request should be one that a caller explicitly makes.

Today `Game.Stop` posts the answer data to "games/stop". `WWWClient.Send` quietly adds `ACCOUNT_TOKEN` and `USER_TOKEN` from PlayerPrefs through `AddSaved`. It also decodes every reply into a `Texture2D` and a `Sprite` whenever a sprite handler is registered. Those are hidden side effects. I want `Stop` to keep its signature, because callers probably yield on it as a coroutine, and `yield break` makes it finish at once. Start and Finish still post as before.

In `WWWClient` I drop `AddSaved`, the two calls to it and the sprite branch. I keep `AddOnDoneSpriteEvent` as a no-op so the `IWWWClient` interface still compiles. Any caller that registers a sprite handler will no longer be called, so those call sites still need a look. `Monster.Utils` is then probably unused there. The class summary and the `Game` summary must stop promising tokens, sprites and the "no value" note. The login test's assertion that "user_menu" carries "acc-1" has to go. What the test still pins down is that the request reaches "user_menu" with no errors.